The setup window tests create and show their form on whatever thread the test runs on, while the add-in tests keep their own UI thread with a running message loop. Mono's WinForms must not be used from two threads, so the combined test run can hang or crash. Setup tests should show their window on that same UI thread.

Today each setup test that shows the form builds a SetupForm with new, calls Show, checks fields through SetupTestBed.Field, and disposes the form, all on the xunit worker thread. Meanwhile Ui.Pump in the add-in tests runs bodies on a background STA thread that sits in Application.Run. Mono's WinForms shares one X connection, so touching it from a second thread is not supported. I want one helper on SetupTestBed, Shown, that takes the assertions as a callback. It goes through Ui.Pump, then creates, shows and disposes the form inside that call and returns a completed Task.

This relies on Pump carrying the body's exceptions back to the caller so that failed asserts still fail the test. That probably holds because of the ExceptionServices import, but I should check it. The three setup tests that show the form move to Shown. Pump's UI thread creation has to become safe to call from any test, and parallel test runs have to be turned off so two tests never drive the UI at once. A test should confirm that the form's fields read the same as before and that a failing assertion inside Shown still fails.